The vehicle's registering nation, shown in the view-data wizard, is looked up through the wizard's own view-data provider. That provider is meant to answer only the main database's questions about activity and speed days. The nation lookup belongs with the speed viewer's data access. The wizard should still show the same nation key for the selected vehicle.

Today, when a vehicle is chosen, the view-data page model sets Registration and Vin from the VehicleDTO. It then calls Provider.GetVehicleNationResKey(EntityId). On ViewDataDP, that method runs Users.usp_VehicleAdditionalDetails_Select and returns the first column of the first row as a string, or null when there are no rows. This is the one place where ViewDataDP goes beyond its intended job of finding the days a driver or vehicle has activities or speed records. I am moving the lookup out and updating the class summary so it no longer mentions a vehicle's nation.

The page model then gets the key from ISpeedViewerDataProvider, resolved through IoC.Get. That needs the CaliburnMicroExtensions and DataViewer DA contracts usings. I resolve the provider where it is used rather than adding another constructor dependency, because the model already reaches its data through a provider it is given. I still need to check that ISpeedViewerDataProvider declares GetVehicleNationResKey(int) and keeps the null-when-unknown behaviour. I also need to check that it is registered before the wizard runs. The call passes EntityId even when vehicle is null, as it did before. A test should pin down that a vehicle with no details row gives a null VehicleNationResKey, and that a known vehicle gives its stored key.